Removing a download from the main list treats finished and unfinished downloads differently. A completed one is kept as history. Anything else, whether still downloading, paused or waiting, is stopped and its saved entry erased, so it never shows up in the History window. Users lose any record of what they removed. Every removed download should be stopped if it is running and kept in history with its status, and the history count should reflect it. Pausing a running download should also be signalled as a pause, not as a cancellation.

Today btnRemove_Click opens the DownloadList key under Program.sRegistryLocation before looping over the checked rows, and closes it in a finally block. For a Completed download it sets History, calls SaveDetail and increments Program.nHistoryCount. For every other state it sets Cancel and deletes the registry value for that id. So only completed downloads ever reach the history list, which reads the entries marked History from that same key. The pause path in the same file sets the state to Paused and then raises Cancel, so the pause travels through the cancellation signal.

I want one path for every removed row. If the download is Downloading, I set Cancel so the transfer stops. Then I drop any pending converter entry and hand the rest to a single call on the downloader, probably named Remove, that marks the entry as history and saves it. After that I take it out of oDownloadDict and increment nHistoryCount for each removed download, not only completed ones. Persistence belongs in VideoDownloader, so this handler no longer needs its own RegistryKey, the DeleteValue call or the finally block. A paused or queued entry gets no Cancel, because nothing is running, and it is still recorded. For pausing I set Pause instead of Cancel, probably so the downloader can tell the two apart without reading DownloadState.

VideoDownloader needs the Remove method and, if it lacks one, the Pause property. I should check how the worker reacts to Pause, and confirm that a download cancelled while running saves a sensible status rather than overwriting the history flag. A test should remove one completed and one in-progress download, then check that both appear in the history window with their status, that the count rose by two, and that the running transfer stopped.